When dragging items in the list control and hovering over the very first row at the top edge, or the very last row at the bottom edge, the auto-scroll asks for a row that does not exist. Reading the current cell text can also fail when the row has fewer subitems than the edited column. Both should quietly do nothing or return an empty string instead of failing.

During a drag, the code takes the destination item's Index and, when the cursor is within 4 pixels of the top or bottom, calls EnsureVisible on the row above or below. Nothing checks that this neighbour exists. At index 0 the code asks for -1, and on the last row it asks for Items.Count. EnsureVisible probably throws on an out-of-range index. I'll add the bounds to the same conditions: go up only when w_DestinationIndex > 0, and go down only when w_DestinationIndex + 1 < Items.Count. At the real ends of the list there is nothing more to scroll to, so skipping the call is correct.

The text getter already returns "" when m_CurrentItem is null. It still indexes SubItems[m_SubitemIndex] directly, and a row with fewer subitems than that column would throw. Returning "" in that case too matches the existing empty-string behaviour. The setter probably has the same exposure and still needs a look. Tests should drag to the first and last rows at the edges, and read the text of a short row.